Code under the DalsaTix.Core namespaces refers to the exception base type by its bare name, `Exception`. Once something else named `Exception` becomes visible in those namespaces, every such reference may bind to the wrong type or fail to build. Every reference should mean System.Exception explicitly, with no change in behaviour.

Today this file throws `new Exception(...)` when `ValidateRuleOutputs` fails, and it has two empty `catch (Exception)` blocks that swallow failures. The same bare name appears across many files under DalsaTix.Core: catch clauses, rethrows with `throw;`, and one cast `((Exception)e).Message`. C# resolves a simple name by searching the enclosing namespaces before using directives. So if a type or namespace called `Exception` exists or appears in DalsaTix.Core, which is probably the trigger, these references stop meaning System.Exception.

I could add `using Exception = System.Exception;` aliases per file, but an alias at file level is easy to miss in new files. Renaming the clashing item may not be possible. Writing `System.Exception` at each site is explicit and survives later additions. The catch semantics stay the same: the same exceptions are caught, swallowed, logged or rethrown. The main check is that the solution builds and that nothing bare still binds to the other name. The remaining unshown files still need a look for leftover bare uses, including in `typeof` and generic constraints.